The comment above the year conversion says a non-numeric year makes int.Parse throw a FormatException before any query runs. That describes a failure readers shouldn't expect in practice. The comment should say where the year is actually kept numeric, so maintainers aren't misled into adding redundant handling.

Right now the method stores the year as entered in prindD.headYear. It then overwrites yYear with int.Parse(yYear) + 1, and every call-up filter afterwards compares against that value less 543. The comment above this explains the overwrite and the later restore, which is accurate. It ends by warning that a non-numeric yYear throws a FormatException here. That reads as if bad input routinely reaches this line. The guard is probably the print button, which passes only a whole number through. I still need to check that handler to confirm it rejects anything int.Parse can't take before I write that down.

I'm only rewording the comment. The parsing and the cohort-year arithmetic stay as they are, so no behaviour changes and nothing else needs updating. I'm not adding a TryParse fallback here, because that would duplicate the upstream check and blur where validation belongs. A test of the print path could pin down that non-numeric input never reaches this method.